The entity classes in the DAL hard-code entity type numbers as bare integers. Schema_PredefinedDataEntity's LLBLGenProEntityTypeValue returns 31, and its ColumnID_To_Schema_DEColumn prefetch path passes 31 and 27. Comments ask readers to keep these literals in step with the EntityType enum by hand. If the enum is renumbered, these silently drift, and prefetching or persistence then targets the wrong entity type. The type values should be tied directly to the EntityType members so they cannot fall out of sync, and the comments should stop citing the magic numbers.

Today this entity's LLBLGenProEntityTypeValue returns the literal 31. The prefetch path element for ColumnID_To_Schema_DEColumn passes 31 as its own entity type and 27 as the related Schema_DEColumn type. The comments admit the coupling: 31 "matches LLBLGenProEntityTypeValue" and "must match the Schema_PredefinedDataEntity member of EntityType used in CreateFields". CreateFields already goes through the enum, so the source of truth exists. The getter and the prefetch path just don't use it. Any reorder or insertion in EntityType would leave CreateFields correct and these two places wrong, and nothing would fail at compile time.

The fix is to cast the enum members, EntityType.Schema_PredefinedDataEntity and EntityType.Schema_DEColumnEntity, to int at both sites. I use the fully qualified global:: form because the surrounding code in this file already qualifies everything that way. An alternative would be a shared constant per entity. That only moves the magic number, and the enum is what the framework keys on anyway. I keep the relation index [0], the 0 argument and the ManyToOne type unchanged. I rewrite the comments so they describe the relationship ("the first entity type is this entity's own") rather than quote numbers that would go stale.

The same pattern runs through other entity classes, such as Data_DynCell, View_WR_GroupByColumnSeq and View_WR_Column. Field-index accessors that pass GetValue(0) and similar literals have the same flaw and should use the FieldIndex enums. I convert those alongside this file. A test should assert that for each entity LLBLGenProEntityTypeValue equals the cast of its EntityType member. It should also check that the prefetch path's entity types match the owning and related entities. That probably means reading the PrefetchPathElement2 properties.